Two evaluator bugs need fixing. "-2^2" currently gives 4, but conventional math and users expect -4. Number literals are parsed with the current culture, so "1.5*2" breaks under a German locale. Both should behave the same everywhere, and tests should lock that in.

In the shunting-yard conversion, unary minus "!-" has precedence 10, above "^" at 3, so "-2^2" becomes 2 !- 2 ^ and evaluates to 4. That is correct for "2*-3" but wrong whenever a power follows a negation. Raising "^" above unary minus would also be wrong, because "2^-2" must still work. Instead I give "!-" the same precedence as "^" and mark it right-associative in IsLeftAssociative. Then an incoming "^" doesn't pop a pending "!-", so "-2^2" becomes 2 2 ^ !-, while "--2" still chains as 2 !- !-. I'll rewrite the comment near the operator case to describe this.

Separately, the Literal case calls double.Parse with no culture, so under de-DE "1.5" is misread. Passing InvariantCulture fixes it. The tests should assert -4 for "-2^2" and 0.25 for "2^-2". They should also evaluate "1.5*2" under de-DE and restore the previous culture in a finally block.